When a seat calls in the poker simulation, the chips it already has on the table are dropped. That happens, for example, when a blind has been posted first. The displayed betting stack for the seat should show the bet already there plus the call, the way blinds accumulate. The seat's simulated investment should grow by the full call amount.

In the call handler, I look up the seat's stack image by "stackPlayer" plus SeatNumber and use its Tag as the running bet on that seat. Right now oldBettingValue is always 0.00M and is never read from the Tag. The Tag is then overwritten with the call amount, so a blind already posted disappears from the seat's stack value. SimulationInvestment gets amount minus oldBettingValue, which works out to just amount only because the old value is always zero.

I take the amount passed in as what the seat puts in now. With that meaning, the fix is to read the existing Tag as a decimal when it is not null, store the old value plus amount, and add amount directly to SimulationInvestment. I don't treat amount as the seat's new total, which would mean subtracting the old value. I rely on the blind path storing a decimal in the Tag, and that still needs a look.

A test should post a blind, call on the same seat, and then check both the Tag total and the investment. It should also check a call on a seat whose Tag is null.